Objects that hold a reference to a UI control cannot yet be saved and loaded through automatic serialization. A saved control reference should come back on load as the same live control that is on screen, even when it is nested inside another control, not as a detached copy. If that control no longer exists, the reference should load as empty instead of failing. Separately, the save-file storage test leaves a folder behind in isolated storage.

As far as I know, automatic serialization handles plain values through properties marked with NSerialize. A property typed as IControl does not fit that model. A control is a live object owned by the ControlManager tree, so writing out its whole state and rebuilding it would create a disconnected duplicate. The natural thing to store is its identity, here the control's name, with a recognisable prefix. On load, that name gets resolved against the current controls. I would rather do this once inside the serializer than make every holder implement NCustomSerialiable by hand. The serializer work probably lives in other files and still needs a look. Here I add a small Follower class whose Target is an IControl marked NSerialize(false). The meaning of that false argument is unclear to me and needs checking against the attribute.

The test should pin down several things. The stored value is exactly "control:minimap". A round trip through BinarySerializationData.Write and DeserializeAutomatic returns the very same instance, checked with Assert.Same. The target sits as a child of "hud", so the lookup must search nested controls and not only top-level ones. After parent.RemoveControl(child), loading the same bytes again must give null rather than throw. While I'm in this file, the isolated-storage save test should also delete its "h7tests" directory so it leaves nothing behind.